The designer lookup that finds a performer's design control now takes its two result arguments by reference. Three places in this file still pass them as out arguments, so the build fails. They must match again so they can still reach the performer's UI designer.

In three places the code declares a clsEPDesigner d and a clsControlDesigner c, sets both to null, and calls page.designer.FindControlDesigner(this.objPerformer, out d, out c). Only when that returns true does it read d.Ctrl as an IEPUIDesigner. The lookup's parameters are probably ref now, so these out calls no longer compile. I could keep an out overload on the designer just for these callers, but that would give two entry points doing the same search. Since the locals are already set to null, I only need to change out to ref at each site. Nothing else in the calls has to change.

With ref, the method is probably no longer required to assign d and c on every path, so a failed search may leave them null. That is safe here because d is read only inside the true branch. It does assume the method returns true only after it sets d. Other callers of FindControlDesigner elsewhere in the project probably need the same edit, and I still need to check them. A test should select a performer on a page that has a designer and confirm that each of the three paths still gets the IEPUIDesigner. It should also confirm that a performer with no designer makes the lookup return false without a null dereference.